Several test classes each set up their own way to collect the exceptions that WinForms routes to Application.ThreadException while a screen is driven, such as a Load that fails on a hidden value. One class has a private Unhandled method, another has Escaping, and others subscribe and unsubscribe inline. The tests should share one way of doing this, so the behaviour stays consistent and the boilerplate goes away.

In this test class, a private static Unhandled(Action) adds a ThreadExceptionEventHandler to Application.ThreadException and runs the steps. It removes the handler in a finally block and returns the list of collected exceptions. Another test class has an identical private Escaping. The voucher-card helper, the FromRibbon helper and the permission-screen test each write the same add, try, finally, remove sequence inline. Every copy behaves the same way, so the duplication adds nothing. The Ui helper class is where the other tests already go for MainWindow, While, Field and Find, so the shared version belongs there.

I am moving Escaping into Ui as a public static method. Its doc comment will say that exceptions escaping event handlers reach Application.ThreadException, which Program.cs shows. Then I delete Unhandled here and point both report tests at Ui.Escaping, and do the same for the other copies. One test ignores the return value and relies only on catching the exceptions so they don't surface; that usage stays valid. Unsubscribing in finally matters, because it keeps a failing assertion inside the action from leaving a handler attached to later tests. The permission test runs its assertions inside the action, so that case does occur. No new test is needed. The existing ones must still see the same exceptions: one SqlException in the frmquycach test, and an ArgumentOutOfRangeException with ParamName "SelectedIndex" in the permission test.